The invoice search form reads the customer id from its grid using three different spellings of the column name. The id should be read reliably, so that opening the customer or the invoice from a chosen row loads the right customer.

When a row is picked in InvoiceFind, the customer-open path sets CustomerRef.CUId and gl_CUId from the grid. The invoice-open path sets gl_CUId and gl_InvoiceId. The customer id column is asked for as "CuID", "CUID" and "CUId" in these spots. The column the grid builds from its query is probably named "Cuid". Any lookup that does not resolve fails, and the CurrentStep tracking ("Set CustomerRef values") only tells us at which step the failure happened.

I will use the one spelling "Cuid" at all three reads rather than just patching the one that looks broken. That keeps the two paths in step. I still need to check the query that fills DgvInvoice to confirm the exact column name it returns. Two other report forms read the same id and get matching fixes: ReportCustomerList moves to "Cuid", and ReportHistoryList moves to the qualified "Customer.CuID". A test should open both the customer and the invoice from a row and check that gl_CUId and CustomerRef.CUId match that row's customer.